The GP/PL report does not yet work out its per-period figures consistently. A head's value in each period should be the net movement of its ledgers on the head's natural side. Opening balances should count only in the window that starts a financial year. Cash paid out through a head should count debits only. Sales and returns counted into Total Sales should be attributed to the voucher's sales ledgers in proportion, or else to an "unassigned" bucket, and hidden windows should be skipped. Each row's report total should cover the visible periods only.

The period loop in the handler already has what it needs for each window: `periodLines`, `headLedgerMap`, the debit-signed `openingSigned` per ledger and the `applyOpening` switch. After the loop, stage two builds rows with a report-total column from `rowValues`. What is missing is one place to turn those inputs into head amounts. I want each head, expense set and cash-flow figure computed the same way, not re-derived ad hoc at each call. I also want the sales attribution and the row total defined once, next to the code that uses them.

I am adding small local functions inside the period loop. Declared there, they capture `periodLines` for the current window, so callers pass only the head key or ledger set and the positive side. The opening helper returns zero unless `applyOpening` is set. It sums `openingSigned` across the given ledgers, treating a missing entry as zero, and flips the sign when the positive side is credit. `ComputeHead` returns zero when the head has no mapping or an empty ledger set. Otherwise it nets each line as plus on the positive side and minus on the other, then adds the opening. `ComputeSetHead` is the same for an explicit ledger set with debit as the positive side, which is how expenses read. `ComputeFlow` sums only debit lines of the head's ledgers and never adds opening. It is meant as cash paid out, not a net balance. I keep these as local functions rather than private methods because they depend on per-window state that would otherwise have to be passed in every call.

The sales attribution sits after the loop, as a local function of the whole handler, because it updates the `salesByLedger` and `salesWithoutLedger` accumulators. It returns at once for a hidden window. It prefers `allLedgerIds` when that set is non-empty and otherwise falls back to `tradingSalesLedgerIds`. It groups the voucher's lines on those ledgers, nets them on the positive side and drops the zero nets. It then splits the amount by each ledger's share of the total. A return comes in as a negative amount and spreads the same way. If the total net is zero, the whole amount goes to `salesWithoutLedger` so Total Sales still adds up. `RowTotal` sums a row over `periods`, so it covers only the visible periods.

There are edge cases to watch. An opening in a window that does not start a year must contribute nothing. A credit-natured head must get the opening with its sign reversed. A voucher whose sales ledgers net to zero must fall through to the unassigned bucket and must not divide by zero. Opposite-signed nets on several sales ledgers can give shares above one, and that still needs a look. The callers in the loop probably need checking so that the head keys and positive sides they pass match each head's nature.

Tests should cover the following. An income head gets a credit opening only in the first window of a financial year. An expense set nets debits against credits. A cash-flow head ignores credits and opening. A sale split across two sales ledgers lands proportionally in `salesByLedger`. A return reduces those amounts. A voucher with no sales ledger adds to `salesWithoutLedger`. A hidden window changes nothing. Finally, the report total equals the sum of the visible periods.